The search and delete status messages in the key browser should come from the application's localized string table and follow the user's chosen UI language. Today the view reads them through an unqualified `Resources` name backed by the `RedisAssistant.Data` import. It is unclear which object that name actually binds to, and the texts do not follow the language the user saved. Users running a non-default language should see "terminating", "running", "completed" and "keys deleted" messages in that language.

In this view's code-behind, the message bar is set at several points: when a search is cancelled from the search box, when the search task starts, in the search's finally block, when the delete task starts, and in the delete's finally block. The last one interpolates the `size` count in front of the `keysDeleted` text. All of these read `Resources.X` with `RedisAssistant.Data` imported. Inside a WPF element class, a bare `Resources` probably resolves first to the element's own resource dictionary property rather than to any imported type, so that name is at best fragile.

The project now has a static resources class in `RedisAssistant.Properties`. It looks each string up in `Properties/Resources.resx` using `CultureInfo.CurrentUICulture` at the moment it is read. I'll qualify each use as `Properties.Resources`. Since the view lives under `RedisAssistant.Views`, that name resolves through the enclosing `RedisAssistant` namespace, and it cannot be confused with the element's dictionary. The `Data` import then has no remaining use here, so it goes. I prefer qualifying over a `using` alias because an alias named `Resources` would still compete with the inherited member.

Because the lookup happens on every access, a language switch affects the next message set and does not need a restart. A key that is missing from the neutral resx would yield null and leave the message bar blank or show only the count, so all five names must exist in the neutral resx. A test should check that each of the five keys returns a non-empty string under the default culture and under each available locale. It should also check that the deleted message begins with the count.